Two problems in this screen. First, the check that is supposed to block the operation when any selected record has an empty receivable customer works the wrong way round: it counts records that do have a customer and only complains when none of them do. A mix of filled and empty records therefore gets through. Second, the grid data and the column settings are built into JSON by hand. A quote, backslash or control character in a cell value, column name or description breaks the output and the grid fails to load. Both should behave correctly.

The customer check builds a `gid in (...)` list from `strgids` and counts rows in `wms` where `CUSTOMERNAME is not null and CUSTOMERNAME<>''`. It returns "应收客户有为空数据，不允许操作!" only when that count is "0". That means it blocks only when every selected row is blank. If even one row has a customer, the count is nonzero and the check passes, even though other rows are empty. The message says any blank should stop the operation. So I will count the blank rows instead, `CUSTOMERNAME is null or CUSTOMERNAME=''`, and fail when the count is not "0". Counting the problem rows directly is simpler than comparing a filled count against the number of ids. Working out how many gids are in `strgids`, with possible duplicates or ids missing from the table, would be fragile. The `isnull(count(*),0)` wrapper and the existing `EscapeSql` quoting stay as they are.

The JSON problem shows up in two places. One is the column-settings builder, which concatenates `columnEntity.Name` and `columnEntity.Description` straight into `"name":"..."` and `"description":"..."`. The other is the grid rows builder, which writes `dt.Rows[i][0]` as the id and every other column into the `data` array between double quotes. Any `"` or `\` in the data ends the string early, and a raw newline or tab inside a string literal is not valid JSON. Product descriptions and customer names can plausibly contain these characters.

I will add a small static escaping helper next to `EscapeSql`, following its null-passthrough convention. It prefixes backslash and double quote with a backslash. Any character below space becomes a `\uXXXX` sequence with four lowercase hex digits. Everything else passes through unchanged, so Chinese text is untouched. I am not switching to a serializer. The rows output uses unquoted keys (`rows:`, `id:`, `data:`), so it is really a JavaScript literal that the grid consumes. Reshaping it through a JSON library would change the format the client expects. Escaping only the values keeps the structure identical. Numeric fields like `Index` and `Width` and the `"0"` checkbox column need no escaping. The other hand-built strings in the file may need the same treatment, and I should check them.

For tests, there are two things to cover. First, a gid set with one filled and one blank customer must now return the error, and an all-filled set must pass. Second, a row value containing `"`, `\` and a newline must produce output that parses. Plain values and null handling must come out the same as before.